AvaT1RefreshVM keeps copies of the memory icon and the Unity container that it never reads. These copies add clutter and cleanup noise, and the view model looks like it depends on things it does not use. Drop the stored state but keep the constructor signature so callers still compile.

Today the constructor stores memoryIcon and container in private fields, and the teardown method nulls them beside owner, orca5CalibrationVM and batteryViewModel. Within the class the fields only show up in those assignments. I still need to search the rest of the class to confirm nothing else reads them before I delete them. Because they are private, no other type can reach them. The fix is to remove both fields, their assignments in the constructor and their nulling in teardown.

I am not changing the constructor parameters. Removing Path memoryIcon and IUnityContainer container from the signature would force every call site to change, and this cleanup should stay local to the class. The parameters become unused, so a later pass could remove them across all callers. Behaviour stays the same. The PropertyChanged subscription and unsubscription on GetAvaT1Refresh are untouched, so a test only needs to check that construction and teardown still work as they did.